The reference test gain always measures at the hearing aid's HFA frequencies. The HIT test settings already let the user choose frequencies for the reference test gain, including custom ones, but the test ignores that choice. It should measure at the frequencies the settings pick. When no choice is made, it should keep using the HFA frequencies as it does today.

Right now `ReferenceGainTest.Start` builds `m_freqs` straight from `HitControl.HearingAid.HfaFrequencies`. It then sizes `m_gains` and `m_levels` from that array and averages the probe levels across it. The result view model already hands `Frequencies` to the harmonic distortion test from `TestSettings`. The reference gain test has no matching input, so `RefTestGainFrequencyToUse` and `RefTestGainCustomFrequencies` have nowhere to go. I'll add a settable `IList<int> Frequencies` to `IReferenceGainTest` and its implementation. `Start` then takes `Frequencies ?? HfaFrequencies`, so null keeps the old behaviour for any caller that never sets it. This mirrors the harmonic distortion pattern rather than inventing a separate settings lookup inside the core.

`HitResultTestViewModel` needs a case for `IReferenceGainTest` that sets `Frequencies` from the settings and `AutoStop` to true. The array copy is still taken at `Start`, so later edits to the list don't shift the loop mid-run. An empty list is an edge case worth a look, because the arrays would then be zero-length.

A test should pin down two things. First, a null `Frequencies` still cycles the HFA frequencies. Second, a custom list is the one measured.